The mail list screen no longer compiles. The item position values (`V_top`, `V_bottom`), the result of `Table.DiffDistance()` and the scroll bounds on `UList` are now floating-point, and the code stores them in integer locals. The mail UI should build again and keep its current repositioning and spring-back behaviour.

In the mail list update, the code works out `Diff_pos` from the first item's `V_top` minus the last item's `V_bottom`. If that is below the panel's `baseClipRegion.w`, it calls `Reposition`. Later, in the spring-back branch, it compares `Table.DiffDistance()` against `UList.V_scroll_top_x - UList.V_scroll_bottom_x`. All three results go into `int` locals. Those members are probably floats now, changed elsewhere, so each assignment fails with an implicit narrowing error.

I could turn the locals into floats, but then the comparisons would change: `Diff_pos` against the clip width, and `Table_size > Scroll_size`. Explicit `(int)` casts keep the integer semantics the rest of the method expects. I cast the subtraction as a whole, not each operand, so truncation happens once. The casts truncate toward zero rather than round, so a value that sits a fraction above a threshold can compare differently. That is worth checking around the clip boundary. Other users of these members probably need the same treatment.